Achievement progress made while the player is not signed in to the platform's social service is never sent. When signed out, the flagged progress is simply dropped, so a later sign-in does not report it and the platform achievements stay behind the local ones. Progress earned before signing in should be kept and sent once authentication succeeds, and the HUD should still be notified as it is today.

Right now the reporting loop in AchievementManager walks the achievements and, for each one with m_NeedsReporting set, calls ReportProgress only if UserIsAuthenticated() is true. It then clears m_NeedsReporting either way. A signed-out player's progress is therefore marked as handled even though nothing was sent. It is only re-sent if that achievement gets flagged again. The fix is to clear the flag only inside the authenticated branch, so it survives until an actual report happens. I keep setting somethingWasReported regardless, because the "achvrep" event has to keep firing when flagged achievements are found even while signed out. The HUD probably uses that event to recount the stars to claim, and that comment needs rewording.

Keeping the flag alone is not enough. Nothing prompts another pass after sign-in. So in the authentication success path, next to setting m_UserIsAuthenticated, I set m_IsWaitingToReportProgress so the next check sends the earlier progress. I still need to confirm how that flag is consumed elsewhere in the class. A test should flag an achievement while signed out, check that nothing is sent and the flag stays set, then authenticate and check that exactly one report goes out and the flag clears.